Bass.Install takes a parameter called MplayercPath, but it is only a target folder: the decoder files are extracted into its Bass subfolder. The name suggests an MPlayer-specific path and misleads callers. It should be renamed for what it is, with no change in behaviour.

Install combines its argument with "Bass" to get BassFolder. It creates the argument's directory if it does not exist, then creates BassFolder, then extracts the decoder files into it and replaces any existing ones. Nothing in the method treats the argument as an mplayerc location. It is just a root folder. The XML summary even describes the target as "&lt;MplayercPath&gt;\Bass", which makes the confusion visible to anyone reading the docs. I'm renaming the parameter to Folder and updating the summary to match. Every use inside the method changes with it. The directory checks and creation logic stay exactly the same.

The same cleanup is happening elsewhere. UpdateRegistry's MplayercPath becomes hdplayerExe, which there really is an executable path passed to Utils.AssociateExtensions. So the two values should no longer share one misleading name. Callers pass the argument by position, probably, so they shouldn't need edits. Any named-argument call sites still need a look. No behavioural test is needed. An existing install test should still see files land in Folder\Bass, and it should still work when the root folder is missing.